The gun-arm aiming code in the menu uses throwaway names like posTemp and tempV for the direction toward the sticky circle and for the point one unit along it. Readers have to trace the arithmetic to see what each value means. These should be renamed to say what they hold, in line with the same aiming logic elsewhere in the project, without changing behaviour.

In this block, when the player is set to hold shooting, the code takes the vector from menuItemPlayer to stickyCircleObject, normalises it into a Vector2, and builds a Vector3 one unit out from the player along that direction with z set to 0. It then moves the red and blue gun arms and the red and blue guns to that point before updating the gun balls. The logic is sound, but posTemp and tempV tell the reader nothing. I'll rename them to aimDirection and armPosition, the same names I'm giving the matching fields in the other menu-player class and in Player, so the aiming code reads the same everywhere.

I'm keeping the arithmetic exactly as it is, the explicit 1.0f multipliers included. Removing them would give the same result, but it would mix a logic edit into what should be a pure rename. Both names are locals in this scope, so nothing outside the block refers to them. There are probably no tests here. A check that the arms and guns still land one unit toward the circle is enough.